The method on the ninja spawner that the finish judge calls at round start, on stage clear and on game over is named as if it destroys the ninjas. It doesn't. It sends each pooled ninja back to its reset state so it can be reused. The misleading name invites someone to treat the objects as gone or to add real destruction there. It should be renamed so the name says what the method does.

Today Game_FinishJudge calls Game_NinjaBorn.DestroyNinjas in three places: during the round initialization before the countdown is set to 240, on the clear branch, and on the game-over branch. The body of that method loops over the 24 entries in ninjaGO and calls NReset on each Game_NinjaCtrl. Nothing is destroyed. The GameObjects stay alive and are reused on the next round. The comment above the method, 全員退場 ("everyone exits"), fits that behaviour. The method name is the only part that is wrong.

I'm renaming the method to ResetNinjas and updating all three call sites together, because a half rename would not compile. I considered keeping DestroyNinjas as a forwarding alias, but the callers I know of are these three, so an alias would just keep the misleading name alive. I'll search the project for other callers, including anything wired through SendMessage or inspector events that use string names, since the compiler won't catch those. Behaviour should not change at all. A quick check is to clear a stage and lose a game, then confirm the ninjas reappear and respawn normally in the next round, just as they did before.